At the receipt payment screen, opening a receipt online while another online receipt is on screen goes wrong. After opening the back office's receipt and then the POS's own receipt online, the second should stand alone. Cancel should cancel only it and leave nothing of the back office's receipt in TARTSpHD, and New document should then start a fresh, not-approved receipt.

The only way this screen tells a receipt opened online from one paid here and not yet moved is that the online one stands in TARTSpHDTmp (see cRcvPayment.C_PRCbSetClearTmp). The browse popup (wBwsDoc for "TARTSpHD") runs downloads that empty that table. When status "3" is picked, C_DWNtRcvPayment downloads again before the new number is moved out of TARTSpHDTmp. So after a search, the receipt that was on screen has lost its mark. The later clear-down probably treats it as a local receipt and leaves it, or its rows, behind. That would explain the stray back office receipt and the mixed detail rows.

Before showing the popup, I look up whether cRcvPayment.tC_DocNo stands in TARTSpHDTmp and remember it. After the dialog closes, whatever the result, I move that document back from TSPHD into TARTSpHDTmp, so Cancel is covered too. In the status "3" branch I restore it once more after the download, but only when it differs from the number just picked, since that number is moved out right after. I prefer restoring the marker to changing how the popup or sync clears the table, because other callers probably rely on that clearing. The test opens SP0000124000001 and then its own receipt online, once the upload log shows that receipt. It checks that the detail table holds only that number, that TARTSpHD has no SP0000124000001 after Cancel, and that New document gives a new number with the not-approved status. The online-open helper also has to pick the row when a customer is chosen and the popup lists that customer's receipts.